The test helpers for dialogs, message boxes and previews each copy the same 50 ms timer loop. WithDialog also stops after the first dialog it finds, so a later dialog in the same body goes unhandled and the test hangs. One shared polling behaviour is wanted that keeps watching for the whole body.

Today WithDialog starts a Forms timer that scans Application.OpenForms. When it finds a visible, modal form that is not MessageBoxForm, it calls tm.Stop() and hands the form over, and nothing restarts the timer. Any second dialog raised later in the same body is never closed. Messages and Preview hold near-identical copies of the loop. Their timers keep running while their handler runs. If a handler's work pumps messages, probably through a nested modal loop, the tick can fire again and pass the same form a second time.

I am pulling the loop into one shared WhileOpen in TestSupport. It stops the timer before the scan, passes each visible form to the caller, and restarts the timer afterwards. The timer runs for the whole body, and a handler is never re-entered mid-handling. Each caller keeps only its own filter: WithDialog keeps the modal, non-MessageBoxForm check. Because the scan now repeats, a handler that leaves its form open gets it again on the next tick, so handlers must close what they take. Tests should cover two dialogs in a row within one body, and a handler whose work opens a message box.